The conversion helpers that wrap a sequence, collection or list as a view of a base type (Convert) or a derived type (TryConvert) can today only be called as plain static methods. That makes call sites wordy and hard to chain. They should be callable directly on the source object, as in `list.Convert<S, D>()`, and existing static calls should keep working.

Each of the six overloads (Convert and TryConvert, for IEnumerable, ICollection and IList) takes the source as an ordinary first parameter and returns a new wrapper around it: EnumerableWrapper, CollectionWrapper or ListWrapper for the upcast, and the matching UnWrapper classes for the downcast. Nothing in them stops them being extension methods. They just lack `this` on the first parameter. Adding it is the smallest step. A fluent builder or new wrapper type would only duplicate what is already here. For this to compile, the enclosing class has to be static, non-generic and not nested, so I need to check how it is declared.

D cannot be inferred from the receiver, so callers still have to give both type arguments. Overload choice should work as before: an IList<S> receiver, arrays included, picks the IList overload because it is the most specific. I should search the project for other extension methods named Convert or TryConvert on these interfaces that could now clash. Tests should check that the extension-call syntax returns the right wrapper kind for each interface, and that existing static-style calls still compile and behave the same.